The AI class that chooses which card a computer player lays produces a steady run of compiler warnings and is harder to read than it needs to be. Several locals are declared with a throwaway value and then overwritten at once, some are computed and never read, and a few statements end in stray double semicolons. The same kind of noise is being cleaned across the project. The AI code should compile without these warnings and read clearly, while every card choice and every log message stays exactly as it is today.

Right now several methods in the IA class start a local with a placeholder and then assign the real value on the next line. GetCarteAjouer sets Numcarte to -1 and then to the result of ChoixMeilleureCarte. ChoixCarteValideParDefaut builds a one-element list containing 0 and then replaces it with Belote.RenvoieTableauMain. The main choosing method does the same with Tablecarte and RenvoieTableauMain_UniquementCartesJouables. Later in that method, Discard is declared on one line and assigned on the next. Each placeholder is overwritten before anyone reads it, so it is dead code. The throwaway lists are also allocated for nothing on every call.

The second kind of noise is values that get computed and never used. ValeurValetdeMain, ValeurDe9Demain and CarteJ_Quand_Valet each call Belote.Numero_Carte_Valeur_Dans_Main on the trump suit. In AnalyseLesCartespassees, CarteMaitre holds the result of Belote.CarteMaitrePlis(). As far as I can tell, nothing downstream reads any of these names, which is where the "assigned but never used" warnings come from. There are also two cosmetic problems: the assignment to Preneur ends in ";;", and one Numero_Carte_DePlusFaibleValeur_Dans_Main call is followed by "; ;".

My plan is to fold each placeholder and its assignment into a single declaration, drop the unused locals, and remove the extra semicolons. I could instead prefix the unused names with an underscore or silence the warnings with a pragma. That would keep the calls in place and only hide the symptom, and the values are just as useless either way. Adding a discard assignment is also possible, but that only makes sense if the call is wanted for a side effect, which brings me to the edge cases.

The one real risk is that deleting an unused local also deletes a method call. I need to confirm that Numero_Carte_Valeur_Dans_Main and CarteMaitrePlis only read the hand or the current trick and change no shared state in Belote. Their names suggest pure lookups, and CarteMaitrePlis is called elsewhere purely for its return value, for example inside the PeutMonter check. I still want to read their bodies before dropping the calls. Keeping the declarations of CarteQuCheck and varCarteJoueurMaitrePlisApresPonte unchanged matters, because they are still used. The evaluation order of the remaining initialisers does not change, since I am only deleting lines that sit among them. Nothing else in the class should need to change, because the names I remove are not referenced anywhere.

The same tidying is happening in the other scripts: the shuffle and cut in Belote, the rule checks that compare CouleurChoisie, and the camera, card face and game-loop scripts. None of that requires changes here. This class calls Belote's public methods, and their signatures stay the same.

A test for this should lock down behaviour rather than structure. For a fixed deal, trump suit, taker and partially played trick, GetCarteAjouer and ChoixCarteValideParDefaut should return the same card numbers before and after the cleanup. The SuiviLog text should also match, including the discard message built from Discard. Useful cases are a player who cannot follow suit but holds trump, one who holds no trump at all, and a case where ChoixMeilleureCarte returns 0 or less so the fallback path runs. A build with no new warnings from this class confirms the rest.